The process start and stop code in the GalsaRio processors relies on C# 8 using declarations. The project has to compile under an older C# language version, and these statements stop the build. The code should build there, with no change in behaviour. Each process handle must still be disposed at the same point.

Right now the start method creates the process through ProcessorStarter.Create with a using declaration. It starts the process, returns StartStatus.Unknown if the start fails, and otherwise stores process.Id in ProcessId before returning StartStatus.NewProcessStarted. The stop path also uses a using declaration on ProcessExtensions.GetProcessById. When the process is not null it kills it, waits for exit, clears ProcessId and returns true. A using declaration is C# 8 syntax, and compilers targeting an older language version reject it. I could raise the language version instead, but the goal is to keep the older target, so I'll rewrite both spots as classic using statements with braces.

The scope needs care. In the start method, the ProcessId assignment has to stay inside the block so process.Id is read before disposal. The early return stays inside too, and disposal still runs on that path. The final return can sit after the block, because nothing after it touches process. In the stop path the null check, Kill, WaitForExit and the return true all move inside the block. The existing try/catch still wraps the whole thing. A using statement on a null reference is fine, so a null from GetProcessById behaves as before. Tests should pin both start outcomes, the ProcessId being set, and that a kill clears ProcessId and returns true.